The DI API service wrappers for quotations, returns, purchase returns, invoices, inventory exits and similar documents declare a temporary local in nearly every method. It holds the result of InvokeDiService for one line and is returned on the next. The local names are also inconsistent: result, Invoice, Document, InventoryGenExitParams, and so on. Some of them shadow the parameter type's name, which makes the methods harder to read. I want these wrappers to return the service call's result directly, with no change in behaviour or signatures.

Each wrapper method, such as GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument, calls InvokeDiService with a service name like "QuotationsService", the operation name, the command number and an object array of arguments. It stores the typed result in a local and returns that local. The local serves no purpose: nothing inspects it, logs it or changes it before it is returned. In the hand-written services it is named after the document (Invoice, InventoryGenExit) or after the type (Document). That reads badly because a local named Document sits next to the type Document, and sometimes next to a parameter called DocumentParams.

I will collapse each pair of lines into a single return of the InvokeDiService call. Service names, operation strings, command numbers and argument arrays all stay exactly as they are, and so do the Command attributes and the existing comments, such as the one on CreateCancellationDocument saying it returns a new Document. One option is to only rename the locals to something uniform. But a variable that exists only to be returned adds nothing, so removing it is the cleaner result. Generic type arguments on InvokeDiService stay explicit, because the return type depends on them.

This is a purely mechanical refactor, so behaviour cannot change. The returned value is the same object, and any exception thrown inside InvokeDiService still propagates the same way. The same pattern recurs across many service files, so I will apply it to all of them in one pass, for consistency. Existing tests that exercise these wrappers should keep passing unchanged. At most, a test could confirm that each wrapper still hands InvokeDiService the expected service name, operation and command number.